The typing control reads the chunk size from a settings key that no longer matches the one the database seeds and saves, so a user's chunk size is probably never honoured. The control should read the same chunk-size setting everything else uses.

When the control sets up, it looks up the setting named by AllSetting.GlobalChunkSize. It falls back to 30 when that value is empty and converts it with Convert.ToInt16 otherwise. The settings enum and the new database now use ChunkSize for this value, and a fresh database seeds "30" under that key. So the old lookup either no longer builds, if that member is gone, or probably always reads an empty value and sticks with 30. I will point both lookups in the expression at AllSetting.ChunkSize. I am not adding an alias member or reading both keys, because two names for one value would only let the writer and the reader drift apart again.

The fallback to 30 and the Int16 conversion stay as they are. Non-numeric or out-of-range text still throws, and this change does not address that. The globalChunkSize field keeps its name because it is local to the control. I still need to check any other references to GlobalChunkSize, for example wherever the settings page saves the chunk size, so that they move to ChunkSize too. A test should confirm two things: a new database returns "30" for ChunkSize, and after saving a value under ChunkSize, GetSetting returns that value.